The Dialogue component subscribes to the speech recognizer's static result and status events when it is enabled but never unsubscribes. A destroyed or re-enabled dialogue keeps receiving recognition results, so answers can be handled by dead objects or handled more than once. Each live dialogue should hear each result exactly once.

Right now OnEnable adds getAnswer to SpeechRecognizerDemoSceneManager.Onresult and getStat to Onmes, and nothing ever removes them. Those events are static, so they keep a reference to the Dialogue after its GameObject is destroyed. A scene reload or a disable/enable cycle then leaves stale or duplicate handlers. A stale handler can probably touch destroyed Unity objects, and a duplicate one advances the conversation twice for one result. The existing comment already admits this leak. I'll correct that comment so it describes the new behaviour.

I'm pairing the subscription with an OnDisable that removes the same two handlers. Unsubscribing in OnDestroy would still stack a second handler when the component is only disabled and enabled again. The same OnEnable/OnDisable pairing is going into SpeechRecognizerDemoSceneManager, VocabRace, SceneManage and the other subscribers, so the pattern stays consistent. A test should toggle the Dialogue off and on and check that one raised result calls getAnswer once. It should also check that a destroyed Dialogue is not called at all.